This positions panel still refers to the instrument, subscription and tab-event types by old, opaque names such as GAIB, ChartPane used as a set of subscription flags, QuoteSubscriptionMode and TabChangedEventArgs. The panels around it are moving to the shared instrument interface and the trade-history subscription enums, and this panel's overrides and calls need to follow. Otherwise it no longer lines up with its base class, the symbol lookup or the instrument cache. Behaviour must stay exactly as it is: the same linking, the same note subscriptions, the same history queries and the same tab handling.

The panel uses GAIB as its instrument type in several places. It resolves a linked symbol through the session instrument cache's FindInstrument and loads one with GetInstrumentAsync. It returns the instrument from the GetLinkingSymbol and getInstrument overrides, and from the kfr field. It also passes one into CreateHistoryQuery. For note messages it subscribes and unsubscribes itself on the instrument using ChartPane.NoteMessage and QuoteSubscriptionMode.Low. It builds its symbol lookup with ChartPane.AggressorBalance. OnSelectedTabChanged takes a TabChangedEventArgs and reads RightTab.AttachedControl from it.

The need comes from the types the panel shares with other code. The scalper panel, the account row and the trades panel are all switching to Trading.Orders.IInstrument for instruments. They also switch to TradeHistory.SubscriptionFlags and TradeHistory.SubscriptionSource for listener subscriptions. The scalper panel's GetLinkingSymbol and getInstrument overrides now return the interface, so this panel's overrides have to return it too, or they will not match their base. The name ChartPane is also misleading for what is really a subscription flag set. Code like the scalper's cast of 33 to the flags type shows that the enum carries bit values, not pane identities.

I am writing the fully qualified names at each use rather than adding a using alias that keeps GAIB as a local shorthand. An alias would be smaller but would keep the unclear name alive in exactly the file a reader would open to understand linking. Qualifying the names also matches how the neighbouring panels do it. I am not adding casts or adapters either. If the cache, the lookup and the base class all speak the interface, a cast would only hide a mismatch.

Edge cases are mostly about keeping semantics the same across the rename. Before I trust that behaviour is unchanged, I need to confirm that NoteMessage, AggressorBalance and Low carry the same meanings and values in the new enums as in the old ones. The null guards stay as they are: SubscribeNotes and UnsubscribeNotes still return early when kfr is null. The linking path still returns when FindInstrument yields null. Subscribe and unsubscribe have to keep using the same flag and source pair, or the listener would leak. The tab handler's new parameter type must still expose RightTab.AttachedControl. It also has to match the delegate of the event it is attached to, which still needs a look.

Other places need to agree as well. The declaration of kfr, and any other instrument fields or locals in this file, probably have to move to the interface too. So do the return types of InstrumentCache.FindInstrument and GetInstrumentAsync, and the AdvancedSymbolLookup constructor's flags parameter. The base class declarations of GetLinkingSymbol and getInstrument also have to match. Callers of CreateHistoryQuery only need to pass an instrument of the interface type. Anything else in the project that still names GAIB, ChartPane-as-flags or QuoteSubscriptionMode needs a sweep so the build stays consistent.

A test should pin down behaviour, not names. Linking a symbol the cache cannot resolve should leave the lookup untouched, and a resolvable one should select it. Subscribing notes and then unsubscribing should leave the instrument with no listener for this panel. With no instrument, neither call should do anything. Changing tabs should point PositionStore at the newly selected tab's table. The build itself is the main check that the overrides line up with their base.